The Multilogger protocol still reports its device type for device error responses using the old `DevType` from `Melvitia.Types`. The rest of the protocols are moving to the consolidated exceptions namespace for error-response device types. Multilogger should report its type the same way so that it builds and its errors are still attributed to Multilogger.

Today the Multilogger protocol class overrides `DevTypeForDevErrorResponse` as a `DevType` and returns `DevType.Multilogger`. It imports `Melvitia.Types` only for that. The base protocol's property is probably being retyped to `DeviceErrorResponseCodeDevTypeEnum` in `Melvitia.Exceptions`. The ULogger, SgxSensor, WebSensor2 and LoraSensor protocols are all switching to that enum. Once the base changes, this override no longer matches its signature, so it has to follow. The smallest fix is to change the property's return type and return `DeviceErrorResponseCodeDevTypeEnum.Multilogger`. I will not map between the two enums, because that would keep a needless dependency.

I can swap the `Melvitia.Types` import for `Melvitia.Exceptions`, but only if nothing else in this file uses `Melvitia.Types`; I still need to check that. The packet builder setup and `GetSender` do not change. A test should check that a Multilogger error response is still tagged as Multilogger under the new enum.